The small description-plus-value item used to fill our combo boxes has a misspelled type and a misspelled `Descripton` property. It is also spread across dialogs and controls under the Data namespace. Please move every caller, including the 2D export dialog's car-line type selector, onto the one shared description/value item type with a correctly spelled `Description`. Nothing the user sees or exports should change: captions, stored values and selections must stay as they are.

Today this dialog fills `cbCarLineType` with three `DescriptonVO` items whose values are 0, 1 and 2, then selects index 0. That way `EditValue` already holds an item before OK is pressed. At export time the code casts `EditValue` back to `DescriptonVO`, takes `Value`, narrows it to `Int16` and casts it to `OPENGL_EXPORT2D_CARLINE_COORD_TYPE`. The item type is built in one place and cast in another, so both must switch to `CADVersion` together. If they drift apart, the export throws an invalid cast. The same applies to the clash options dialog, and to the selection-mode control, which finds the chosen mode with `IndexOf` on the item taken from `EditValue`. That lookup probably depends on the combo holding the very instances from `SelectNodeModeList`, so the list and the cast have to agree on the type.

I prefer replacing every use outright over keeping the old name as an alias or subclass, because either of those would keep the misspelled `Descripton` in use. The values 0, 1 and 2 stay in step with the enum, and the comments that name the type need the new name too. I still need to check the other places that construct these items or read `Descripton`, since each one breaks at compile time until it is updated. A test should check three things. Choosing each car-line entry passes the matching enum value to the export. A language change updates the captions through `Description`. `SelectNodeMode` still gives back the chosen position, and -1 for an edit value that is not in the list.